The corrective-actions paging lookup on IDLPICorrectiveActions still returns the old PI.Entity type and reports its total through an out parameter. That is out of step with the other data-layer paging members, which now return LORLARIA.Entity types and take RecordCount by ref. It should match them so callers and implementations line up.

Today GetAllCorrectiveActionsPaging on IDLPICorrectiveActions is declared to return List<PI.Entity.CorrectiveActions> and to hand back RecordCount as an out long. Across the data layer, the sibling paging members are moving to ref long RecordCount: locations, request types, gas types, response types, inspection status, transfers and user equipments. The email templates paging also arrives with that shape. Others already return LORLARIA.Entity types. Leaving this one interface on out and the PI.Entity namespace makes it the odd one out. It would also likely break the build once shared callers pass the count by ref.

So I am switching the return type to List<LORLARIA.Entity.CorrectiveActions> and the parameter to ref long RecordCount. The other parameters keep their order and types. With ref, the caller must initialise the variable before the call, and the implementation no longer has to assign it. Whatever class implements this interface has to change its signature to match. Every call site has to pass the count with ref, and I still need to check those. It is also worth confirming that CorrectiveActions really exists under LORLARIA.Entity with the same members the old PI.Entity type had. A test should check that a paged call returns the expected slice and sets RecordCount to the total count before paging.